The SignalR server code in the OTI proxy no longer builds against the current shared definitions. It refers to pingback status codes, session states and unattended-link result values under names that do not exist, and it imports the long-poll helpers as if they were a namespace. The proxy can't be built or tested end to end until this is fixed. The code should use the names that are defined today, with the same behaviour as intended: unknown sessions report "no session", and an agent joining a live session is relayed to the console.

Right now this server class refers to several enum members that the current definitions don't provide. The pingback handler sets `PingbackStatusCode.NoSession` when `SessionEngine.GetSessionConnectionInfo` returns null. The unattended-link path reports `SendUnattendedLinkToAgentServerMessage.ResultType.SessionKeyWasUsed` to `OtiUSynchronizer`. The MRC wait loop spins while the state is `OtiSessionState.Established`, then checks for `OtiSessionState.Connected`. The agent-join path writes `Connected` into `session.Session.SessionState`, and the ping-pong handler only acts when the state is `Connected`. The import of `...LongPollManagement.LongPoll` is a plain using, but `LongPoll` is probably a type whose nested members this file uses, so it needs a `using static` directive.

The cause is that these names drifted away from the enums the rest of the proxy now uses. The new end-to-end test checks the stored `SessionState` against `OtiSessionState.LiveSession` after the agent and console have both joined. The neighbouring SignalR file is also moving its error codes to names like `TELNONIA_UNKNOWN_ERROR` and `AGENT_APPROVAL_ERROR`. I'm mapping each stale name to its current counterpart: `NoSession` becomes `SessionNotExists`, `Established` becomes `SessionCreated`, `Connected` as a session state becomes `LiveSession`, and the `SessionKeyWasUsed` result becomes `ResultType.Connected`. I considered adding aliases in the enums so this file could stay as it is. I rejected that because two names for one value invite exactly this drift again, and the tests and other files already use the current names.

The mappings have to stay consistent with one another. The agent-join path sets `LiveSession`. The ping-pong check and the post-wait check both test for `LiveSession`. So a session the agent has joined keeps receiving ping-pong handling, and the unattended flow sends `SignalRSessionInUseCommand` only once MRC has really gone live. The wait loop must keep looping on the pre-connection state, now `SessionCreated`, and must still be bounded by `MrcConnectTimeout`. Otherwise a session that never reaches `SessionCreated`, or never leaves it, could hang or fall straight through. The null check before reading the state in the ping-pong path stays as it is. The comment above the synchronizer call still names `SessionKeyWasUsed` and probably deserves a look.

Other files still need attention. The sibling SignalR file changes its error codes and drops a `ProxyServices` import. The new TCP server documents its own state transition for console connects, and I should check that it fits with the states this file waits on and sets. Any remaining references to the old enum names elsewhere probably need the same treatment.

The test should pin down observable behaviour. Joining with an unknown session id yields the "nosession" message. After the console sends the session id and gets the announcement byte, the stored state becomes `LiveSession`. Bytes flow both ways between console and agent. The pingback endpoint should also return the not-exists status for a missing session.